The doc comment above OpenWardrobe in the wardrobe tests has lines that run long past the width the rest of the file keeps to. They should be re-wrapped to match, so the comment reads easily in narrow editors and side-by-side views. Its wording and meaning stay the same.

The comment above OpenWardrobe spans three lines. It explains that after a new login, the lobby's wardrobe button (MainUIButtonEvent.OnChangeCloth) opens the wardrobe screen. A frame later, GUIWardrobeNew.OnInitMainUIResources lays out the first page: six cells, the bag's items newest first, then locked cells up to the bag's maximum. The first and second lines run well past the width the neighbouring comments keep to. That is the only issue. The text is still accurate about what the helper sets up, so I'm keeping every word and breaking the lines at better points.

I'll move the parenthetical method names to the starts of lines so neither reference gets split. That makes four lines instead of three. No code changes, so the assertion in OpenWardrobe and the tests that call it behave exactly as before, and no new test is needed. A build is enough to confirm the comment still sits where it should.